The generated report source files open with long blocks of using directives. Many of them pull in Stimulsoft and EBP.Framework namespaces that the report code never touches, such as Export, Chart, CrossTab, Viewer, Rss, Import, Dialogs, the StiService namespace, the many BandReportServices sub-namespaces, and an Exemples namespace. This noise makes the reports harder to read and review. It also ties their compilation to assemblies and namespaces the reports do not need. The using sections should list only what each report actually uses, and every report should keep compiling and rendering as it does now.

This report file declares a partial class Report that derives from EBP.Framework.Windows.Report.BandReport. Its using block is a broad template. It imports most Stimulsoft.Report sub-namespaces and many EBP.Framework ones, among them Cbo, Commun, DataManager, Metier, and a deep tree of BandReportServices sub-namespaces down to IndicateurBilanetResultat.V7.EditeurDossier and RCommun. It also imports Exemples. Most of these look like leftovers from a generator that emits every namespace it knows about. A directive only resolves names, so any namespace the class does not reference can go without changing behaviour.

I plan to keep only what the body plausibly needs. On the Stimulsoft side that is Components, Report, Dictionary, Base.Drawing, Events and Base. On the EBP side it is EBP, EBP.Framework, Windows, Windows.Report, BandReport, BandReportServices and BandReportServices.Components. I prefer this manual trim over a blanket tool cleanup because partial classes split members across files. A namespace unused in one file's text may still be needed by an identifier elsewhere in that same file, so I have to check what each kept directive actually serves. One edge case is an extension method or an unqualified type name that resolves only through a dropped namespace, for example something from Conditions or Groupings. The compiler will flag that, and I will restore the directive where needed.

The sibling report files need the same pruning, and some of them still reference PRIVIVAN.Framework names that have to become EBP.Framework, including the PRIVIVANDefaultWidth property. The check is a clean build of every report with no unresolved types, and one rendered report compared against its current output.